In the list adapter's row code, the local variable for the text view that shows an item's modified date has an unclear name, txtviewLessname, that says nothing about what it displays. This makes the row-binding logic harder to read and maintain. I want it to have a name that matches its content, with no change in behaviour.

The row-binding code looks up a TextView by Resource.Id.txtReturnDate and stores it in txtviewLessname. In one branch it sets that view's Visibility to ViewStates.Gone. Otherwise it sets the text to "Modify Date : " plus item.ModifiedDate formatted as dd-MM-yyyy. So the view holds the modified date, but the variable name is unclear and anyone reading the branch has to trace it back to learn what it holds. I will rename the local to txtModifiedDate so it reads like its siblings tvtitle, tvCreatedDateTime and tvBody, which are named for their content.

The resource id txtReturnDate is misleading too, but renaming it means editing the layout resource and any other code that looks the id up. That is a wider change, so I leave the id alone and keep this change to the variable. The variable is local to this method, so the only places to update are its declaration, the Visibility assignment and the Text assignment, and nothing outside the method is affected. Behaviour should not change at all. A check only needs to confirm that the build succeeds and that rows still show or hide the "Modify Date" text exactly as before.